The road segment entity no longer builds against the current core and drawing APIs. Its version lookup and the argument it passes when drawing the length label no longer resolve. It should build again and report its version and draw its label the same way as the other road entities.

Right now EntityVersion casts MIRITIA.Core.VersionOfFeature.Base to ushort. Inside the draw routine, the label is built from StringTable.GetString2(9155) plus the formatted Length, then passed to cad.DrawTextTTFSmall with TTF.BottonCenter as the fifth argument. Neither identifier matches what the current APIs offer. The sibling road entity has the same problem with ADYN.dynLibraryLongsVersion and a DXF alignment value. I follow the convention that entity is moving to. Both return ResourceIds.GetInt(0xA4D8) from EntityVersion, so the two stay in step without me inventing a new constant. For the fifth argument I pass (short)DrawingColors.White, matching the sibling call.

I'm not sure the fifth parameter really means alignment, so I still need to check how DrawTextTTFSmall reads it. I also need to confirm that the resource value equals the version number already written to saved documents. The StartPoint mark stays as it is. A test should check that EntityVersion matches the sibling entity and that the length label still renders at pMiddle.